The properties form's OK button accepts any edited object without checking it. A node is saved even when its values are wrong. A dialog model that does its own work on the server is never given the chance to do it, so OK just closes the form. The form should refuse invalid input with a warning and stay open. When the input is valid, it should save a node, or let such a model carry out its action with the current session.

Today OnOK casts EditObject to ISObject. If the cast works it calls Session.SaveChanges on it. Then it sets DialogResult.OK and closes, whatever the object is. Nothing checks the values before they go out. Any object that is not a node, such as a parameter or action model, is simply dropped. I don't want to force these models to implement a new interface in this assembly. So I'll look them up by convention through reflection: a parameterless Validate() that returns an IEnumerable of messages, and an Apply(SessionInfo).

If Validate exists and yields anything, I join the items' ToString() with newlines and show them in a warning MessageBox that uses the form's title. Then I return without closing. A null return, a return that isn't IEnumerable, or no method at all counts as valid. Nodes still go through SaveChanges first, and Apply is only tried when the object is not a node. The new Validate/Apply methods on the dialog models still need a look to confirm their exact signatures.

Tests should pin down three things. An invalid edit keeps the form open and the refusal text reaches a message box. A valid node edit saves. A model with Apply runs its action with the session. The new UI tests' timer already records message-box texts, and it lets an edit action run before OK is pressed.